In the export form's reading code, the DataStorage parameter has a different name in each method. In Odczyt_paragonow_niefiskalnych it is `storage` and the DS parameter is `ds`. In Odczyt_paragonow_fiskalnych, read and the two Przetwarzanie_dokumentu_ewidecnji_* methods it is `ds`, sitting beside a DS parameter named `dsDokumenty`. Because `ds` means a DS in one method and a DataStorage in the next, these methods are easy to misread when tracing how documents are recorded. The DataStorage parameter should have one clear, self-describing name everywhere, and behaviour must stay exactly the same.

Each of these methods takes a DS dataset and a DataStorage by ref. The name of the DataStorage parameter depends on which method you are in. In read, `ds.Add(...)` records either the commercial document's symbol and number or the register definition's symbol together with the register document's own number. That `ds` is the DataStorage, while the actual DS is `dsDokumenty`. In Odczyt_paragonow_niefiskalnych, `ds` is the DS and the DataStorage is `storage`. When I move between these methods, I have to keep remapping what `ds` refers to. A reader could easily take `ds.Add` to be a dataset call.

The fix is to give the DataStorage parameter a single name, `dataStorage`, in all five signatures. These are Odczyt_paragonow_niefiskalnych, Odczyt_paragonow_fiskalnych, read, Przetwarzanie_dokumentu_ewidecnji_sprzedazy and Przetwarzanie_dokumentu_ewidecnji_zakupow. I leave the DS parameters alone. `dsDokumenty` is already clear. Keeping `ds` for the DS in the non-fiscal receipt method now matches its type, because the only other `ds` in the picture is gone. I considered renaming DS parameters as well so that every method reads `dsDokumenty`, but that widens the change without fixing the real confusion, which is `ds` standing for a DataStorage.

Inside read, I have to update both `Add` calls and the two calls that pass `ref dataStorage` on to the sales and purchase processing methods. Nothing else in read changes. The Add arguments, the rodzaj check against RodzajEwidencji.sprz, and the try/catch blocks that add to il_zaimportowanych_dok_ewidecnja_sprz and il_zaimportowanych_dok_ewidecnja_zak all stay as they are.

The bodies of the two receipt methods and the two Przetwarzanie methods still need a careful pass. Any reference to the old name has to become `dataStorage`. In the non-fiscal method, uses of `ds` must keep meaning the DS, and only `storage` changes. Usually a missed reference would just fail to compile. The dangerous case is a class field or local variable called `ds` or `storage`: a leftover reference would then silently bind to that member and record numbers in the wrong place. I need to check whether such a member exists before trusting the build alone.

Callers pass these arguments by position with `ref`. Renaming a parameter does not affect them unless some call uses named arguments such as `ds:` or `storage:`. I still need to search the project for those, because named-argument call sites would break. The methods are private, so any such callers would probably be in this same class.

No behaviour should change, so a new test has little to assert. The useful check is that an export run over both sales and purchase registers, and over fiscal and non-fiscal receipts, fills the DataStorage with the same symbol and number pairs as before. The imported-document counters should also come out the same. A clean build with no new binding to a same-named member is the main evidence that the rename is complete.